PlayerShooting refers to its animation clips and the enemy tag by bare string literals: "Shooting", "Bow_Shooting" and "Enemy". These strings are repeated across the speed setup, the tap guard and the shot coroutine, and a typo or a renamed clip fails silently at runtime. The wanted outcome is that these names come from the project's shared named definitions, so each has one source of truth and the shooting behaviour stays the same.

Right now PlayerShooting names its clips in several places. It sets the speed of "Shooting" on the body's animation and "Bow_Shooting" on the weapon's animation from m_player.AttackSpeed, so the draw and release stay in step. The tap handler returns early while "Shooting" is playing. The coroutine compares hit.transform.tag against "Enemy" and later plays both clips by name. If any copy drifts from the others, nothing fails at compile time. The guard would just stop blocking taps, or a Play call would do nothing.

I plan to replace the clip names with PlayerAnimations.ANIM_SHOOT and PlayerAnimations.ANIM_WEAPON_SHOOT. I plan to replace the tag with ThreeDefenders.TAG.ENEMY. I could add private constants to this class instead, but that would only centralise the strings here, while other scripts probably use the same clip and tag names. I still need to confirm that these shared definitions exist and hold exactly the current strings. I also need to confirm that ANIM_WEAPON_SHOOT is the bow clip and not a body clip, because a mismatch would silently break the weapon animation.

Behaviour should stay identical. The same early-return conditions apply, including the m_weaponObj == null check, and the enemy-centre aiming branch is unchanged. A play-mode test should check three things: a tap during the shot is ignored, both clips play at AttackSpeed, and hitting an Enemy-tagged collider still aims at its capsule centre. Elsewhere, GameScene_Gameplay gets a small related cleanup: it uses Vector3.zero when spawning the spell marker.